Admin login checks the name and password but then forgets who logged in, so anyone can open an application by id or trigger deletion without signing in. Deletion also runs on a plain GET. Only a logged-in admin should reach these pages.

Right now the login action gets an Admin from Ia.checkAdmin(name), compares ad.Password with pass, and redirects to "menu". It records no identity, so later requests cannot tell a signed-in admin from a stranger. Neither viewapplication(int id) nor deleteapplication() checks anything, and deleteapplication() answers any HTTP method, so a plain link can run it. My plan is to issue a forms authentication cookie on a successful login, non-persistent so it ends with the browser session. Then I mark both actions with Authorize, and limit deleteapplication to POST with an anti-forgery token. I prefer this to a hand-made session flag because the framework then handles the redirect.

Other pieces need to change with it. Web.config probably has to turn on forms authentication with a login URL. Whatever view triggers deletion probably has to become a form that posts and includes the anti-forgery token. Tests should pin down three things. An anonymous request to either action is turned away. A GET, or a POST without a token, to deleteapplication is rejected. After a correct login, both actions work.